The La2Json fee export for a club still filters competitors by the old type names Normal and Massstart. Across the code base, competitor types are now called Single and Relay. This export needs to follow that naming so it compiles. It should list individual athletes in one pass and relays in the other, as it did before.

The La2Json fee export builds a club's fee data in two loops over compClub.Competitors. Both loops order by NumericBib and walk each competitor's FeeRelevantEntries. One loop keeps CompetitorType.Normal and the other keeps CompetitorType.Massstart. The rest of the code now uses Single and Relay for individual athletes and relay teams: the CSV-style export, the start-list print blocks and the UI bib and entry logic all test CompetitorType.Single and CompetitorType.Relay. So the old member names here no longer fit the shared enum. The mapping is probably Normal to Single for the first loop and Massstart to Relay for the second, since that matches how the other files split athletes from relays. Everything else stays as it is: the ordering, the inner loops, and the behaviour noted in the comment that paid and unpaid entries are both listed.

What I need to confirm is that Team competitors are still left out of both loops, which they are, because neither filter matches Team. I also need to check that no other place in this export still refers to the old names. A test should give a club one Single, one Relay and one Team competitor. It should check that the single's entries come out of the first loop, the relay's come out of the second, and the team appears in neither, with each group ordered by NumericBib.